In the HNZR2 annual-report form, a grid row that has a figure such as HNZR205 but an empty HNZR201 key breaks the save. Saving it should show one message, leave the form open, and write nothing to HNZR2, not fail out of the form.

In the save handler I'm looking at, only the update, its success message and SaveStateSet sit inside the try block. Validate() and bindingSource1.EndEdit() run before it, unguarded. A new grid row with no key probably trips a constraint when the edit is committed, so the exception escapes the click handler and no message box appears. I am moving Validate, EndEdit and the CheckAll/_Update path under one try, with a single catch that shows the exception. I still need to check whether the HNZR2 form's own handler has the same shape and needs the same change. The same handler also moves focus to treeViewHC11 to make Mono validate a cell box being typed in. The tree selects its first unit when it gets focus, so the read-only textBoxHC101 is the better focus target.

The test should pick unit 110228 and put "3" into HNZR205 of the first row, leaving HNZR201 empty. It then saves and answers OK. It should check that exactly one dialog appeared (the error, with no success message after it), that the MDI parent still has its one child, and that HNZR2 has zero rows in the NB database.